When a Honeywell or Notifier configuration needs more general zones than the panel and the 250-zone bundles provide, the 50-zone bundle parts (XLS4K-GZ50 and N16-GZ50) should cover the zones that are left over. For example, 420 general zones on two loops should give one full bundle (XLS4K-GZ or N16-GZN) and two 50-zone bundles. Both brands should agree, so that a bill of materials neither leaves zones unlicensed nor orders a larger bundle than the job needs.

The zone bundle quantities come from GetQuantityForPartNumber on HoneywellConfiguratorRuleEngine and NotifierConfiguratorRuleEngine. Those engines read their inputs from ConfiguratorCalculationConfig.SelectedInputParameters, here "Loops" and "Number of General Zones". I still need to check how each engine counts the 250-zone part and the 50-zone part today. The two probably share the same arithmetic, so I will fix them the same way rather than fixing one brand.

The rule I want is this. Take off the zones that come with the panel. Cover as much of the rest as possible with whole 250-zone bundles. Then round the remainder up to a whole number of 50-zone bundles. With 420 zones, 100 come with the panel, which leaves 320. One 250 bundle leaves 70, and that needs two 50s. I chose 420 because the 70 left over is not a multiple of 50, so the rounding up is exercised. The case also needs more than one 50 bundle, so a count stuck at zero or one would fail. Other cases need thought: a remainder of exactly zero should give no 50s, and so should a zone count below what the panel provides.

For the test, I build the engines directly and do not go through the API. I pass an empty DataTable with "Part No", "Quantity" and "Current Drawn" columns. That keeps the case free of brand workbook data and pins only the quantity rule. The test needs the System.Data and CalculationEngine usings. It asserts that both part counts equal one and two, side by side for each brand, so a mismatch shows both numbers at once.